EnumTypeConverter's integer path returns the wrong enum member, or none at all, when an enum's values are not 0, 1, 2 in declaration order. An int should convert to the member whose value equals that int, for any enum layout, so the converter is correct if it is ever called directly.

Right now ConvertFrom checks that the int is defined with Enum.IsDefined, then calls Enum.GetValues<T>().GetValue(intValue). That indexes the values array by position, not by value. For an enum like { A = 1, B = 5 }, passing 5 passes the IsDefined check but indexes past the end. Passing 1 returns B instead of A. The existing comment already admits this only works for contiguous zero-based members. I'll use Enum.ToObject(typeof(T), intValue), which builds the member directly from its underlying value. I considered searching GetValues for a matching member, but ToObject is simpler and already boxes to T. Keeping the IsDefined guard means undefined ints still fall through to the string check and throw.

CanConvertFrom still only claims string, so this branch is reached only by direct calls. The comment needs rewording to match. Tests should cover a non-contiguous enum: each defined int maps to its own member, and an undefined int throws ArgumentException.